The customer form stores the birth date (Nascimento) as raw masked-box text. An untouched box becomes an empty string, and a filled one becomes "dd/MM/yyyy" text. The form should hand over a real date when one is entered and no date when the field is left blank, so downstream code gets a proper date.

Today the form reads maskedTextBoxNascimento.Text. It trims the text, strips the slashes and trims again. If nothing is left, it sets voFormCliente.Nascimento to string.Empty. Otherwise it copies the mask text as is. That matches a string-typed Nascimento. The property is probably becoming a nullable DateTime, so this assignment has to produce DateTime? instead. I keep the same emptiness test, since it already catches the "  /  /" a blank mask shows, and return (DateTime?)null in that branch. Otherwise I convert the text with Convert.ToDateTime.

Convert.ToDateTime parses with the current culture. That should suit a dd/MM/yyyy mask on a Brazilian setup, but I should check it. A partly typed value or an impossible date like 31/02 will now throw instead of being stored as text. I need to check where validation happens before this point. Whatever reads or saves Nascimento also needs a look for the type change. A test should cover three cases: a blank mask gives null, a valid date gives that DateTime, and an invalid date gives whatever outcome we decide on.